The purchase test drives the purchase manager directly from code. It never opens the shop or presses a button, so it says nothing about what a player actually sees. It also checks an untranslated message key as if it were screen text. I want this test to follow the player's route: open the shop from the lobby, pick items by their displayed names, and press Purchase. It should then confirm three things from the player's view and from the server's records: the server refuses a gem purchase the account can no longer pay for, the gem count is unchanged, and a real-money purchase is neither recorded nor credited.

Today the test resets EngineLoop, starts the server with the game DB, builds the lobby UI and signs in a guest. It then looks up the server account and calls AcPurchaseManager.Purchase twice on product CHR002. The first call expects the message box to read "PurchaseMethod/GEM(이)가 부족합니다. 구매하시겠습니까?", which is a raw key rather than text a player would read. The second call passes false and expects the title "not enough GEM". It also expects no grant callback, an unchanged character count, gem at 0 and the loading overlay cleared. Everything hangs on internal singletons and a manual try/finally around GameServerHost.Stop.

The shop, nickname and lobby navigation tests are moving to a shared harness. That harness opens the game, presses named buttons, reads label text and exposes the server-side player record as Play.Me. I want this test written the same way, so the whole J-series reads as player journeys. The setup and teardown boilerplate can go, along with the BlackSurvival.Model, UnityEngine and TestScene_testa imports.

The scenario needs the client and the server to disagree about the gem balance. I set Play.Me.gem to 1000 and open the shop through UIL_Lobby/BTN_Shop. There I take the free DEM3 gift, because its answer carries the server's gem count. Once the message box appears, the navi bar's gem label should read "1,000", so the client now believes 1000. Then I drop the server's gem to 100 behind the client's back. I switch to the item tab, open AR001 and confirm that the purchase button shows "300". The client has no reason to stop the purchase, so the request reaches the server. The server must answer "not enough GEM" in the message box title and leave Play.Me.gem at 100. No MEMBERSHIP goods may appear in Play.Me.inven.

The second half covers real money. On the IAP tab I open GMIP001 and press Purchase. No message box is guaranteed to follow, so I can't wait for one. Instead I let a few seconds pass with Play.Wait(3). After that the gem must still be 100, and Play.Me.purchases must hold nothing for GMIP001. This shows that starting a store purchase alone credits nothing.

Items are found by the name the player sees, not by product id. A small T helper returns LocalizationDB.Dynamic for a key, and I pass that to Press alongside the shop item path. That way the test follows whatever language table is loaded. I keep the gem label path and the shop item path as constants, since the shop item path is used more than once. Each message box must be dismissed with Button_OK before the next press. Otherwise a leftover box could satisfy the next Until early or block the tab buttons.

The test should pin down four things. The gem shown after the gift matches the server. The server's refusal text appears even though the client-side price check would have passed. The server's gem and inventory stay unchanged after the refusal. The IAP route leaves no purchase record and no gem change. I'll rename the test to say that, because the old name claimed a client-side check the new test no longer exercises.